The confirmation prompts for network-wide actions in the network view's menu give no sense of scale. These are install, upgrade and uninstall of the agent, audit, drive defrag and analyze, and the cleaner's analyze, clean and registry clean. Each asks a generic "are you sure?", so someone about to push an action to an entire network cannot tell whether it reaches five machines or five hundred. Each prompt should state how many hosts the selected network holds, so users can judge the impact before confirming.

Today every network-level menu handler in this control shows its confirmation the same way. It passes a fixed resource string, such as TRS.NETVIEWCTRL_Menu_InstallAgent_Confirm or TRS.NETVIEWCTRL_Menu_CCClean_Confirm, straight to ControlsHelper.MessageBox with Yes/No buttons and a question icon. The action runs only on Yes. The text never varies with the selection, so it carries nothing about what the action will touch. There are nine such handlers: install, upgrade and uninstall of the agent, the network audit, DF defrag and DF analyze of system drives, and CC analyze, CC clean and CC registry clean.

The number that tells the user the scope is already on the network: GetSelectedNetwork().AllHostsCount. The least invasive fix is to wrap each resource lookup in string.Format with that count as the single argument. The call shape, the buttons, the icon and the Yes check then stay exactly as they are. The tree control is getting the same treatment for its delete prompts, which will name the service and the report. So a formatted argument in the localized text is the pattern to follow. I could add a small helper that builds the confirmation, but for a one-argument Format repeated nine times, keeping it inline reads no worse and matches the tree control.

The real dependency is the string table. Each of the nine confirm strings, in every language, has to gain a {0} placeholder where the count belongs. Without it, string.Format quietly drops the argument and the prompt looks unchanged. If a translation contains some other brace sequence, such as a stray {1} or a literal brace, Format throws when the menu item is clicked. Those resource edits live outside this file and need checking language by language.

On edge cases: the uninstall handler already fetches the network into selectedNetwork and returns early when it is null. The other eight handlers have no such guard, so they now dereference GetSelectedNetwork() directly. I need to confirm that these menu items can only be reached with a network selected. The menu is probably enabled from the selection, but I want to look rather than assume. In the uninstall handler I could reuse the local selectedNetwork. Calling GetSelectedNetwork() keeps all nine lines uniform, and the null check has already passed by then. A count of zero is still a valid, honest message, and it is the text's job to read sensibly for one host or many.

While I am here, several using directives no longer serve this file: Windows.Common, Windows.Connectors, UI.Forms.EmailReports, UI.Managers and Gibraltar.Agent. Removing them keeps the imports honest. The compiler will tell me at once if any of them is still needed. Windows.Helpers and UI.Forms stay, because ControlsHelper and InstallClientForm are used here.

A test should pin down that every one of the nine confirm strings, in each shipped culture, formats with a single integer argument without throwing, and that the result contains that number. It should also check that the Yes path still leads to the same action and event as before. For example, CC analyze still fires FireActionTakenEvent with RequestAction.CCAnalyse, and CC clean and registry clean still raise the trial-check event first. A No answer should still do nothing.